In this test, the output folder holding the "world" section is found twice. First its text is picked out by content, then the folder is found again further down by matching full text. The test should pick the folder once, then read its text and binary from it. That keeps the test simpler and harder to break.

The test maps each output path through textOf and takes the single text that contains "world". Later, before checking the binary file, it goes back to outputs and looks for the single path whose text equals that string. So it reads every text file twice. It also depends on the text being unique, though the first Single already guarantees that. If two outputs ever had the same text containing "world", the first lookup would already fail in Single, so the second lookup could not fail on its own.

I'll select twoOutput directly, as the single path whose text contains "world", and then derive twoText from it. The later equality search goes away, and the binary path built from twoOutput stays the same. The assertions on text lines and on the binary's length and first int are unchanged. The test should still require exactly one output mentioning "world".